A run cannot be cancelled while it is paused. If cancel is pressed during a pause, the worker keeps waiting, and once the pause is lifted it still raises the pending notification for area-average coefficients, write completion, display-offline or area location. Cancel should end the wait promptly and suppress that notification.

Separately, changing the correction object wires this module to the new object without unhooking it from the old one. Re-assigning the same object duplicates file-send notifications, and a replaced object keeps calling back. Only the current correction object should deliver events, exactly once each.

Four raise helpers, OnGetAreaAvgCoef, OnWriteCoefsCompleted, OnSetDisplayNotOnLine and OnAreaLocate, share one shape. They return early if _isCancel is already set. Then they spin in a loop that sleeps 100 ms while _isPause is true, and then they raise their event. The loop condition looks only at _isPause, so a cancel that arrives during the pause is never seen. The thread stays blocked until someone unpauses, and then it goes on to raise the event as if nothing had been cancelled. The doc comment on OnGetAreaAvgCoef even describes this.

The fix is small and the same in all four. The wait loop should also end when _isCancel becomes true, and the cancel check should move to after the loop. One check after the loop covers both cases, cancel before the call and cancel during the pause, so the early return at the top is redundant and can go. I could add a shared helper for the wait, but four copies of a three-line loop are easy to read side by side. Keeping the existing form means each method still reads on its own. I will also update the OnGetAreaAvgCoef comment so it says a cancel during a pause ends the wait and the event is not raised. One thing still needs a look: whether _isPause and _isCancel are written from another thread without volatile or a lock. The polling loop probably relies on the sleep to see fresh values.

The LctCorrection setter has a different problem. It stores the new value, hands it to _calibrationCapture, and then removes and re-adds the two flash-result handlers on the new value. SendFileEvent is only ever added. Removing handlers from the incoming object does not help with the object being replaced: the old ICorrection keeps all three subscriptions and keeps calling this module's handlers. Setting the same instance twice also stacks a second SendFileEvent subscription.

The right place to unhook is the outgoing value. Before storing the new one, if _lctCorrection is not null, I will remove all three handlers from it. After storing and passing the new value on, I will add all three. Then a replaced object keeps no subscriptions. Re-setting the same instance removes and re-adds, which leaves exactly one of each. A sequence like A, then B, then A again also ends with one subscription on A. Removal using a freshly constructed delegate works because delegate equality compares target and method. Assigning null still gets stored and passed to _calibrationCapture before the first += throws, so I will reword that comment to name += instead of -=. I am not changing that behaviour in this task.

Related parts of the same task live in other files, such as re-queueing pictures in the capture flow and the order of step insertion. They do not touch these methods.

Tests should cover two things for the raise helpers. First, call one of them on a background thread with _isPause set, then set _isCancel. The call should return shortly without the event firing. Second, a plain unpause with no cancel should still raise the event once. For the setter, use a fake ICorrection that counts its subscribers. After setting it twice there should be one handler per event. After replacing it with a second fake, the first should have zero handlers and the second one each.